Three problems turn up when working with calibrated float cubes and lattice (Face) white balance. Saving calibrated floats over an existing file gives a file of the wrong size, because old content is kept and the new data goes after it. An unwrapped float cube is drawn one column to the right, so column 0 stays empty. And a rectangle whose first line is exactly the lattice row count throws instead of giving no result. Saving should replace the file, every line should be drawn from column 0, and out-of-range rows should give no data.

In the Face branches of the white-balance path, the lattice row comes from rect.X, and the guard checks rect.X <= WhiteBalanceFaceData.Data.Count. When rect.X equals Count, the guard passes and Data[rect.X] reads past the end of the list. This happens in both Face branches: the one that uses whiteBalanceFactor and the one that uses WhiteCalibData. Both need a strict less-than. After that, a rectangle that starts on the line just past the last lattice row falls through with no FData2, which is the "no row to use" outcome I want. I won't clamp to the last row, because that would quietly apply the wrong calibration.

In the float preview, displayedIndex is i + 1 when the ring has not wrapped. A comment says this is intentional, but it shifts every line right by one. Column 0 then stays blank, and the last line probably lands out of range or gets dropped. The wrapped case, (i - _position + _maxLines) % _maxLines, already starts at 0, so the unwrapped case should just be i, and the misleading comment goes. The save path opens with FileMode.OpenOrCreate and then seeks to the end. On an existing file that appends. FileMode.Create truncates, so the seek becomes harmless and I can keep it.

The test should start from a tiny ushort cube: 2 samples, 3 lines, 3 bands. It should write junk to the target file first and save twice, then check that the length is exactly lines × samples × bands × 4. It then reopens the saved file as dataType 4 and previews it into a 3-wide bitmap, checking that every column, including x = 0, has the expected grey. Finally it switches to Face with two lattice rows and confirms that GetFDataAt with rect.X = 2 returns null instead of throwing.